When the Yellow King appears over a climber who is standing still and looking ahead, his pull should draw her gaze up until he is on screen. Sending him away while he is seen should also clear his on-screen state and pressure, so the next king starts fresh.

The only thing I'm adding is a test in Part4Tests. Nothing else changes, so the test is there to lock in behaviour that YellowKing should already have: the pull that turns a climber's look, the OnScreen flag, Pressure, and Vanish. The setup is StartAs("derek"), then summoning with "hnr-king", then Game.Run(180) so a full pulse of his pull gets to act on her. After that I check for the "[king] he is here" log line, that the camera forward's y is above 0.9 (she is looking almost straight up), that OnScreen is true and that Pressure is positive.

The other half covers dismissing him while he is being looked at. Typing "hnr-king" again has to answer "He is gone", and it has to clear OnScreen and set Pressure back to exactly zero. If either survives, a stale gaze or leftover pressure leaks into the next summon. I call YellowKing.Vanish() in a finally block so that a failed assert doesn't leave the king in place for the other tests, which probably share this static state.